The CADSTAR export code in the translator still uses the old short names for the shared unit, unit-type, recursion and translation-status values (for example the millimetre unit and the status shown while building and writing libraries). Those names have been renamed to clearer full forms, so this code probably no longer builds. Please bring the CADSTAR library and translator up to the current names without changing behaviour. Libraries must still be produced in millimetres, geometry must still be converted to millimetres across every level first, and users must see the same progress stages as before.

Today the CADSTAR side works in millimetres throughout. The `CADSTARLibrary` constructor passes `Units.MM` (once spelled `PrilaRo.Units.MM`) as read, store and extract units. `Translate_XCAM_To_CADSTAR` first calls `xXCAM.ChangeUnits(UnitType.LibraryPadstack, Units.MM, RecursionType.All_Levels)`. It then builds one `CADSTARLibrary` per source library, or one per land pattern under "root", and sets `ReadUnits`, `StoreUnits` and `ExtractUnits` to `Units.MM` on each. Progress goes through `DisplayStatus_TS` with `TranslationStatus.Translating_InternalStructure` while building and `TranslationStatus.Writing_ExternalFile` in `Translate_CADSTAR_To_File`.

The need comes from renamed shared enums. `Units` now spells its members out, so `Millimeters` replaces `MM`. `UnitType`, `RecursionType` and `TranslationStatus` have also moved to new member names. Every translator that uses the old names has to follow: this file, and also CR5000, Pantheon and the library manager. None of the logic needs to change. The job is to choose the correct new member for each old one.

For units the mapping is direct: every `MM` becomes `Millimeters`. I keep the `PrilaRo.` qualifier in the constructor call where it already is, so only the member name changes. The `ChangeUnits` call needs more thought. The meaning is "convert everything, at every level, into millimetres before building libraries". The library manager now uses `UnitType.Extract` together with `RecursionType.Recurse` for that. So I use `UnitType.Extract` and `RecursionType.Recurse` here. `NoRecurse` is the wrong choice, because the comment says footprint and padstack data must end up in millimetres. That data sits below the top level, so recursion is required. Whether `Extract` covers exactly what `LibraryPadstack` did is an inference from how the other translators use it. I still need to check `ChangeUnits` itself to confirm it.

Status values need the same care. `Translating_InternalStructure` marks the point where the internal structure is turned into output libraries. The closest new name for that is `StructuringInput`. Pantheon maps its own old status to `TranslatingData` for the matching step, which is a different choice. I keep CADSTAR's existing stage meaning instead of copying Pantheon, so users see the same progression as before. `Writing_ExternalFile` maps cleanly onto `WritingOutput`, the value Pantheon also uses for writing. The `xLibrary` overload of `Translate_XCAM_To_CADSTAR` shows the same building status, so it gets the same replacement.

There are a few edge cases. Both the unqualified `Units.MM` and the qualified `PrilaRo.Units.MM` spellings must be caught, or one will be left behind. The `xLibrary` overload does not set units explicitly. It depends on the constructor's defaults, so the constructor change is what keeps it in millimetres. The `Is Nothing` guards and the lazy creation of the `CADSTAR` list are untouched, so empty input still produces no list.

A test should check several things. Every library built from a multi-level XCAM reports millimetres for read, store and extract units. Pad and footprint coordinates below the top level come out converted to millimetres, which pins down the recursion choice. The status sequence reported through `DisplayStatus_TS` is the building stage followed by the writing stage. Running the same input through CADSTAR before and after the rename should give identical output files.